The version updater has a few small defects. When the update zip filename is null or empty, it exits with code 81 while its log and message both say code 82. A log line prints the executable name where the work-thread return value belongs. Reading the file list crashes on lines shorter than three characters. Exit codes and logs should be trustworthy, and short lines should not abort the update.

In the invalid-filename branch, ExitApp gets 81, but the log text and the user string both say "code 82". Anything that keys on exit codes will misread this failure. Another file has the same branch with the same mismatch, and that branch needs the same fix so both report 82. The "has closed" log message uses {0} twice, so waitReturn is never printed. The second placeholder should be {1}. The stale using of NewVersionUpdateProgram can probably go, but I still need to check that nothing in this file needs it.

The list-reading loop tests line.Substring(0, 3) against "// " to skip comment lines. Substring throws ArgumentOutOfRangeException on any line shorter than three characters, including a blank trailing line. StartsWith("// ", StringComparison.Ordinal) gives the same result for long lines and simply returns false for short ones. Ordinal matches the old exact comparison.

One edge case remains: an empty or short non-comment line now goes on to build a path from tempFolder. I should check what the code does with such a path afterwards. Tests should pin exit code 82 for an empty filename, the formatted log text, and a list containing empty and two-character lines.